The character attribute screen hard-codes its layout sizes. The number of attribute bars (4) and skill slots (6) is written as a bare literal in every array allocation and every loop that walks those arrays, across setup, the attribute refresh and the skill refresh. Changing either count means hunting down each literal by hand, and missing one leaves arrays and loops out of step, which risks index errors or slots that silently never refresh. Each count should be defined once and used everywhere, with the screen behaving exactly as it does today.

Right now the setup method allocates six attribute arrays (`AttributeBars`, `AttributeNumTexts`, `AttributeNextNumTexts`, `AttributeNameTexts`, `AttributeArrows`, `AttributeMaxs`) with a literal 4. It then loops `i < 4` to find the children named "Attribute/Bars/Attribute_" + i. The skill side does the same thing with a literal 6: eleven arrays from `SkillBars` to `SkillMaxLevelSprite`, then a loop that finds "SixSkills/Scroll/Content/Skill_" + j. The same numbers come back later. The attribute refresh loops `k < 4` over the bars. The skill refresh loops `i < 6`, calling `freshSkillData` for every slot when it isn't refreshing a single `skillIndex`.

Nothing ties these copies together. If someone adds a seventh skill slot and bumps only the allocation, the refresh loop stops at 6. If they bump only the loop, it indexes past the array. The fix is to give the class two named counts, `attributeLength` and `skillLength`, and route every allocation and loop bound through them. To keep behavior identical they have to hold 4 and 6. I'm putting them as fields on this class because all the consumers live here.

I considered driving the loops from each array's `Length` instead. That works inside a single loop, but allocation still needs a number from somewhere. It would also mean picking one of eleven skill arrays to represent the rest. Named counts keep allocation and iteration reading from the same source.

Another option is to count the scene children under "Attribute/Bars" and "SixSkills/Scroll/Content" at runtime. That ties correctness to the hierarchy in ways that are harder to reason about, and it goes beyond a no-behavior-change cleanup. The node name "SixSkills" still encodes the number; renaming scene objects is out of scope and would need matching edits outside this class.

The main edge case is a count larger than the number of child objects that exist. `FindChild` would return null, and the next `GetComponent` call would throw during setup. So the counts must match the prefab; changing them still means adding or removing bar objects. The existing comment at the attribute refresh notes that `num` can exceed the bar count when more than four stats are not -1. Replacing the literal with `attributeLength` doesn't address that. It still needs its own look, and the comment's mention of "4" should be checked so it stays accurate.

No other files change alongside this one. Anything outside this class that assumes 4 or 6 for this screen should probably read the same counts, which I still need to search for. A test, or at least a play-mode check, should confirm two things. First, after setup every attribute and skill array has exactly the configured length and contains no null entries. Second, a full skill refresh calls `freshSkillData` once per slot, indices 0 through `skillLength - 1`. Together these show the named counts match both the scene and the loops that used the literals.